The region selection screen misbehaves when its regions container is not at the world origin. On open, regions are placed in the wrong spot because the layout mixes local and world space. Tapping a new mission leaves the previous mission's objective image showing next to the new one. Dragging past the left edge can leave drag state behind. The screen should lay out, switch objectives and drag correctly wherever it is placed.

During the initial layout, the script reads each region's localPosition but writes the computed x to its world position, using leftX + offsetLeft * (i - defaultSelectedRegionIndex). That only works while the regions' parent sits at the origin. The scene builder currently keeps it there and bakes HudOrigin.x into each region's x. Update already clamps with localPosition, so the fix is to write localPosition in the layout too, not to convert leftX into world space. Then the scene builder can move the Regions parent to HudOrigin and give each region a plain local x of 20 * i. The test should check that Region1 is at world x 1000 after opening.

When a mission is tapped, selectedLevel is overwritten and updateObjectives is called for the new level, but the previous child of mainObjectiveImageList is never deactivated. I'll hide the child at the old selectedLevel before switching, so Target2 goes inactive when Target3 shows. I still need to check that selectedLevel is always a valid child index at that point. In the edge-snapping branch of Update, after the regions are reset to leftX + offsetLeft * indx, I'll set prevTouchX back to 0 so a stale touch value isn't carried into the next drag. The other snap branch probably needs a look too.